The friend-room settlement screens are hard to read because nearly every method carries a "Prog_" prefix: Prog_ShowUI, Prog_InitFans, Prog_PlayFanFirst, Prog_SetGiveUpState and so on. The prefix tells a reader nothing, clutters call sites, and leaks into doc comments that explain the countdown and panel flow. I want these settlement methods, and the helpers they call on the banker proxy and the web-texture loader, to use plain descriptive names. Behaviour must not change: the fan panel, the countdown, the scores, the draw result and the give-up buttons should all work exactly as they do now.

This controller drives the private-room results screen. ShowUI, which is still Prog_ShowUI today, hides every panel and then takes one of three paths. Without round info it goes straight to the end screen. On a draw it shows only scores and waits for the effect. Otherwise it fills the fan and card panels, starts the CountdownEffect ring, and calls Prog_FinishFan, which schedules Prog_PlayFanFirst after countDown seconds. FanBgClick stops that coroutine before it advances, so the move to the score stage happens only once. Almost every member involved carries the Prog_ prefix, including the overrides, the base-class helpers such as Prog_ToggleFenBg, Prog_InitScore and Prog_WaitForEffect, and outside calls like controller.Prog_GetString and RALREVANLoadWebTexture.Instance.Prog_LoadTexture2D.

The prefix adds nothing, so the fix is a straight rename that drops it. Most of these methods are declared with override, which means this cannot be a per-file cleanup. The base settlement controller has to rename its virtual members first. Every sibling controller that overrides them has to follow in the same pass: the Zhj, MengCun and NanDaGang friend controllers, and probably others. The C# compiler helps a lot here. A renamed override with no matching base member is a compile error, and so is a call to a name that no longer exists. A missed site will therefore fail the build instead of failing quietly at runtime. The one exception is a subclass that defines a new method under the old name instead of overriding, which would compile and never be called. I should look for leftover Prog_ definitions after the rename.

I am not renaming everything in one sweep. Prog_InitView stays as it is for now, and the sibling controllers still call base.Prog_InitView. Keeping this pass to the settlement flow methods and the two outside helpers keeps the review small. GetString lives on the banker proxy and LoadTexture2D on the web-texture loader, so both types need their declarations renamed, and every other caller of those two methods has to be updated with them.

The doc comments and inline comments matter as much as the code. They name methods to explain the ordering rules: the countdown default that InitUI overwrites from text entry 260043, why _allFan must be set before FinishDown prints it, why MoveFinish turns the animators back on after ShowFriendLiuJu disables them, and why FanBgClick stops the coroutine. If those comments keep the old names they will point at methods that no longer exist, so every such mention changes along with the identifiers.

The class has a [Hotfix] attribute. Any hotfix script, reflection lookup or string-based dispatch that names these methods by their old text would break without any compile error. I still need to search the project for string literals containing "Prog_" and for patch files that target these methods before I call this done. Delegates such as CoroutineManager.Instance.Play(countDown, PlayFanFirst) and component3.finish = FanClick are bound by reference, so the compiler keeps them correct.

For verification, the build must succeed with no Prog_ identifiers left among the renamed members. A manual or scripted run-through should then cover each path. A winning hand should show the fan panel and advance once, whether the countdown expires or the break button is tapped, and never twice. A draw should skip to the scores, with the give-up buttons shown or hidden according to friendEndScore. With no round info, the end screen should appear directly. Avatars should still load, and the banker label text should be unchanged.